The main form declares its communication manager field with the full namespace-qualified type name, while the other project types in this file are referred to by short names. This makes the field harder to read and out of step with the file's style. The field should read like the rest of the file, with no change in behavior.

Right now the commManager field in the main form is declared and constructed with the fully qualified name BLE_Poten_PC_Software.DynamicData.CommunicationManager. The using block at the top already brings in the Data and Forms namespaces, which is why types such as CVData appear by their short names. DynamicData is the one project namespace missing from that block, and that gap is the only reason the long form is there. The plan is to add a using for BLE_Poten_PC_Software.DynamicData and shorten both the declaration and the new expression to CommunicationManager. I prefer this over a type alias because it matches how the other namespaces are already imported.

The change is purely cosmetic and compiles to the same thing, as long as the name is not ambiguous. I still need to check whether any other imported namespace, such as Data, Forms, or System.*, also defines a CommunicationManager, because that would cause an ambiguity error. A successful build is the real check here. No behavior test is needed.